The sales invoice list code uses the vague local name `Arr` in three places to hold the pieces of a split `DocDate` string. Related fragments have the same problem, such as the pick list's misleading `customEntity115`. The name says nothing about what the value holds, which slows down readers. I want descriptive local names, with behaviour kept exactly as it is.

In each of the three loops that fill `salesInvoiceObject`, the code splits `item.DocDate` on 'T', stores the result in a local called `Arr`, and writes element zero back to `DocDate`. The existing comment says "2021-03-04T10:15:00" becomes "2021-03-04" and a date without a 'T' stays whole. The logic is right, but `Arr` only names the type, not the meaning. I'll rename it to `dateParts` in all three places. Each declaration lives inside its own `foreach` body, so the rename can't collide with anything or change scoping. I'm deliberately not pulling the three copies into a shared helper or switching to `Substring`/`IndexOf`. Either would change structure in a pass that is meant to touch names only, and it would make review harder.

Behaviour stays the same. A null `DocDate` would still throw from `Split`, as it does now, and I'm leaving that alone here. In the pick list fragment, `customEntity115` is really a `CustomEntity113` that holds confirmation details, so it becomes `confirmationDetail`, and its serialized JSON local gets a clearer name. Any later uses of those locals in that method need updating too. A simple test would check that a DocDate with a time part is trimmed to the date and that one without a 'T' is kept as it is.